The Step1 and tuning-result page view models each carry their own identical copy of the overlay state (IsOverlay and OverlayText with change notification). This duplication should go away so overlay behaviour lives in one place for every step page and cannot drift between pages.

Right now MotorAutoSetupStep1PageVm and MotorAutoSetupTuningResultPageVm both keep private isOverlay and overlayText fields. Each also overrides IsOverlay and OverlayText from MotorAutoSetupStepPageBase with the same trivial getter and setter, and each setter raises OnPropertyChanged. It is copy-paste boilerplate. Any fix to overlay handling has to be repeated per page, and a new step page has to remember to copy it again.

I plan to drop both overrides and their backing fields and let the base class carry the behaviour. That only compiles if MotorAutoSetupStepPageBase gives IsOverlay and OverlayText a concrete body that stores the value and raises the change notification. The base members are probably abstract today, so the base itself needs a look and likely needs changing too. I also need to check any other subclasses that override these properties, since they should either keep a deliberate override or be cleaned up the same way. A test should pin down that setting IsOverlay or OverlayText on either page still returns the new value and raises PropertyChanged with the matching property name, so bindings keep working.